The settings slider misplaces its items when it has an odd number of choices. Items that wrap around to the left of the centred selection end up one slot too far right and overlap the centre item or its neighbour. This happens when the slider is first built and again each time the selection moves. Sliders with an even number of choices look correct. Separately, building a slider through the sprite-name-based factory fails or behaves unpredictably, because its element storage is not set up for the given list. Odd-sized sliders should lay out evenly, and both factory paths should work.

In `SettingsSlider`, each element is placed by comparing its index, or its rotated index `(i + currentOffset) % elementsCount` when the selection moves, against `elementsCount / 2`. The branch for indices below or at that point is not part of this change. Indices strictly greater than `elementsCount / 2` go to the left of centre. The base offset for that left group is `-((elementsCount / 2) - 1) * elementDistance`, and each element then steps right by `(i - (elementsCount / 2 + 1)) * elementDistance`. The shield, all-shield and global offsets are subtracted afterwards.

The mistake is in how many elements sit on the left. That number is `elementsCount - elementsCount / 2 - 1`, so the leftmost slot should be `elementsCount - elementsCount / 2 - 1` steps from centre. Using `elementsCount / 2 - 1` only matches that for even counts. With integer division, an odd count is one short. Take five elements: indices 3 and 4 currently land at -1 and 0 steps, and the one at 0 sits on top of the centre. Using `(elementsCount - elementsCount / 2) - 1` puts them at -2 and -1 steps, which is correct. Four elements come out the same under both formulas, so even sliders keep their layout. The formula appears in three places: the initial layout in both factory paths and the per-frame reposition that uses `currentOffset`. All three need the same fix, or the slider will jump as soon as the selection changes. I'm changing only the base term. I'm not rewriting the layout as a centred modular distance, because that would also change the right-hand branch I'm not touching, along with the scaling and visibility logic that reads `localPosition.x`.

The factory that takes `spriteNames` sets `elementsCount` and `offsetDelegate` and then writes into `component.shieldsObjects[i]`. It never creates the array. On a freshly added component, that array is probably null or the wrong size for the list, so it should be allocated as `new GameObject[spriteNames.Length]` before the loop. I still need to check how the field is declared and whether the other factory allocates it in some other way.

For edge cases, a count of 1 never enters the left branch. A count of 2 gives a left-group base of 0 under both formulas, which is consistent. Counts of 3 and above are where odd sizes diverge. The scale formula divides `|x|` by a constant, and the visibility check tests `x` against ±0.1. Both depend on positions being distinct, so removing the overlap also fixes the scaling and hiding of the item that was stacked on the centre.

A test should build sliders with three, five and four elements and check the left-side positions. Ignoring the constant offsets, those positions should be consecutive negative multiples of `elementDistance` that end at -1 step, with no two elements sharing an x. After moving the selection through every offset, each rotation should still produce distinct, evenly spaced positions. A slider built from a sprite-name list should construct without error and have one element per name.